When the wandering merchant is upgrading at the same time as another upgrade, one of the two "upgrade complete" notifications can probably go missing: the merchant's complete button fails to appear, or the other one does. Each upgrade should signal its own completion independently.

When the merchant is upgrading (m_Upgrading is set and m_UpgradeEndTime is still ahead of now), the code rounds the remaining seconds and calls Timer.Wait under the generic name "OnComplete_Upgrade". When that wait fires, it activates btn_UpgradeComplete. That name says nothing about the merchant. If Timer keys its waits by name, and some other upgrade (probably a house or the town hall) waits under the same string, the two probably replace or cancel each other. Only one callback would then run. I still need to check how Timer handles a name that is already in use.

The simplest fix is to give the merchant its own name, "OnComplete_Upgrade_Merchant". I could key the wait per instance instead, but a fixed, distinct name fits how these waits are named elsewhere and keeps it easy to find. I also need to search for any Stop or cancel call that still uses the old name for the merchant and update it. While I'm in this file, I'll drop the unused VELROVIK.ErrorCode using, after confirming nothing here refers to it. A test should start a merchant upgrade and another upgrade that overlap, then check that both complete buttons appear at their own end times.